The integration model classes do not build. Their UndoAware field setup passes the third constructor argument by name, and the same constructor is called with several different names for it (isUClass, dependsOnDocument, outer). The project should compile again without any change to behaviour or default values.

In the ExternalActionParameterMapping constructor, each UndoAware field (_parameterName, _parameterType, _canBeEmpty, _argument) is built with the owner, a default value and a trailing false passed as isUClass. Other integration classes call the same generic constructor with that flag named dependsOnDocument or outer. One parameter cannot have all three names, so at least some of these calls probably fail to resolve, and isUClass may match nothing. Guessing the correct name and renaming every call is fragile. I will pass false by position instead, which binds to the third parameter whatever it is called and leaves the value unchanged.

Only the argument form changes. The defaults stay the same: DEFAULT_PARAMETER_NAME, a fresh UnknownType so the type storage is never null, DEFAULT_CAN_BE_EMPTY, and a null argument. The same fix has to go into DeleteExternalObject, the mapping class and ODataRemoteEntitySource. The ODataRemoteEntitySource file also needs (Problem) casts and has a named includeBoundAssociations argument to drop. I still need to check whether dropping that argument changes which associations CheckForUnsupportedAssociations visits. A test should confirm the project builds and that a new mapping still reports these defaults with undo recording intact.